The service class that wraps the native media layer and the XY SDK holds a number of local variables that are assigned once and then passed straight into the next call, or never read at all. An example is the result of the media startup call, which is stored and then ignored. This clutter draws compiler and analyzer warnings about unused values and makes the methods harder to read. I want these throwaway locals gone, while every method keeps exactly the same behavior, including the order of calls and the values passed to the SDK.

Throughout this service class there is a recurring pattern. A value is computed, put into a named local, and on the next line handed to a single consumer. Examples are mXYSDK.setConfig, startCall and setExStreamUIResource, and mAccessMgr.connect. In TakePictureBySourceId the local is simply returned. The worst case is in the startup path, where the boolean result of mNativeMedia.Startup goes into startRet, and nothing in the surrounding code I'm touching reads startRet afterward. That last one is the likely source of the unused-variable warning, and the others are noise that makes these small wrapper methods look busier than they are.

My plan is to inline each of these locals into the call that consumes it. For Startup, I call it as a plain statement and drop the assignment. I'm deliberately not starting to check its return value. That would change behavior, because startup currently continues on to the icon handling and the rest of initialization no matter what Startup returns. Adding a failure branch is a separate decision from a cleanup.

The tempting alternative is to keep the locals and just silence the warning, either with a discard or by logging the value. I'd rather inline. Each of these variables has at most one use, so its name adds no information beyond what the expression already says. Inlining is also strictly behavior-preserving here, because C# evaluates the argument expression before invoking the method, just as the separate assignment did. The JSON strings built by concatenation, such as deviceParingId, enableDSCPtosMode and cloudIPAddress, stay character-for-character identical, including the existing "Paring" spelling. The SDK may key on that exact spelling, so I leave it alone.

There are a few spots where I want to confirm nothing subtle moves. In the SIG:497 branch, the conditional that chooses between mExternalWSUrl and mRestAPI.getPushServerUri(mSigVersion) is still evaluated once, right before connect, so getPushServerUri is still called only when mExternalWSUrl is null. In the outgoing-call path, mCallIndex is generated and stored into info before serialization, exactly as today, so the JSON carries the same call_index. In the cloud IP resolution, the inlined setConfig stays inside the existing try block and inside the null-and-length guard on ips. GetExStreamRender is still called only for the BRUCE device type. Exceptions thrown by any inlined expression propagate the same way, because none of these locals was used in a finally or catch block.

Nothing else needs to change. Every edit is local to a method body, and no signatures change. I'll still search the rest of the method around Startup for any later reference to startRet, in case one exists further down. If it does, that use has to be handled before the assignment goes. I'll also look for other startRet-like leftovers further down the file, though I'd keep the scope to clear one-use locals.

On testing, this refactor should be invisible, so existing tests around these paths should pass unchanged. What a test should pin down is the exact strings handed to a fake XYSDK. That means the setConfig payload for the pairing id, the DSCP flag (the output of bool.ToString, "True" or "False") and the cloud IP, and the startCall JSON including call_index and local_type. A test should also check that connect receives mExternalWSUrl when it is set and the push server URI otherwise. Verifying that the build produces no unused-variable warning for the startup method is a cheap extra check.